The tnetplate rule step for RU Naval Pt3 Ch1 Sec4 2.4.2 fails at run time: it does not compile-fail, it throws when the rule object is fetched. It should get the rule object from the rule client correctly, so the net plate thickness check actually runs and returns results.

Right now the code binds `rule` dynamically by calling `OBBEBEX_RUNAVAL_Pt3_Ch1_Sec4_2_4_2_tnetplate()` as a method on `DNVGLRUNAVTaskModelRunner.RuNavalRuleClient.Rules`. The existing comment already warns that a misspelled or renamed member compiles and fails only at run time. That fits here. The member is probably exposed as a property that returns the rule object, not as a method, so invoking it with parentheses fails in the runtime binder before any input is set. The fix is to read the member as a property and drop the call. I could switch to a typed reference to get compile-time checking, but that would change the file's dynamic binding pattern, and other rule files probably share it, so I keep `dynamic`.

I still need to check how the sibling rule classes access their rules, and whether any of them make the same call-versus-property mistake. A test should pin down that the rule object resolves without a binder exception. It should also show that, once all inputs and the message log are set, the outputs can be read.